Every licensed entry point in this class repeats the same inline licence condition and "Not Licensed" error assignment, starting with LoadPDF2Mem. That invites drift in wording or condition. The check should live in one place so every gated member behaves and reports identically.

Today LoadPDF2Mem evaluates the licence condition inline against this.pdf, get_Licensed and _Licensed. On failure it writes "Not Licensed" into _LastError and returns false before calling Opens. ConvertDOC2PDFA carries a copy of the same block and also writes the literal into its FunctionError out-parameter. The other class already has a private gate that returns bool and records the error. That gate reads LicenseString, _licensed and LastError, which are probably different members from the _LicenseKey, _Licensed and _LastError used here, so it cannot simply be shared. This class gets its own private gate beside LoadPDF2Mem, with the same condition and message.

I keep the non-short-circuiting | form unchanged so all three operands are still evaluated as before. Each caller then returns its own failure value. ConvertDOC2PDFA copies _LastError into FunctionError instead of repeating the literal. Tests should confirm that an unlicensed call still returns false and leaves _LastError as "Not Licensed", that FunctionError carries the same text, and that a licensed call still reaches Opens.